The set-up wizard flow has no end-to-end coverage for one of its main paths. In that path the user links a USB stick that has no coordinator yet, takes ownership of an existing network, and then adds a new plug by typing its MAC address. Each thread is tested on its own, but nothing checks that they work in sequence against the simulated stick. We want a test that runs this whole flow and confirms that the stick ends up linked, the coordinator's plugs are read, and the new plug joins and is stored. Without it, a regression at a hand-off between threads could go unnoticed.

The existing tests in this class drive the core threads against a simulated stick (_stick), and the nearby tests each cover one job. What is missing is the wizard case where the stick starts with its stack down, so it is not linked to any coordinator, and a plug the stick does not know is added by MAC. The simulator already has StackUp, AddPlug, Find(...).Joined and a Coordinator, so I can set this scenario up without touching production code. Some of the other files in this change may need a look, though, if the simulator has to accept a plug that joins later.

The test goes in order. I set _stick.StackUp to false and add a plug with its own MAC, then open the core on the stick's port. Next I run ScanPortsThread with SkipNC on, restoring SkipNC in a finally block so the other tests are not affected. I take the single network it finds and clear FoundMCs. After that I assert that PWCore reports the stack as down. Then GetOwnershipThread runs against the coordinator's MACAddress. Once it finishes, both the simulator and PWCore must report the stack as up.

InventoryScanThread should then return three plugs other than the MC and NC. Last, I add the new plug's address with AcceptModulesThread.AddAllowed, start the thread, and wait until four plugs are online. I stop the thread explicitly, because it does not end on its own. The asserts that pin the result down are these: the simulator marks the plug as Joined, and netw.Modules contains its MACId. Every wait uses CoreThreads.WaitFor with a timeout, so a thread that hangs fails the test instead of blocking it. Together these checks cover each hand-off, from the link step through the inventory to the accepted join.